When a workshop service is pre-invoiced, the quotation it writes for the machine's client does not behave like a quotation that is still waiting to be invoiced. Users following the service through the client's case expect the pre-invoiced quotation to appear as a pending quotation that can still be captured and turned into an invoice. Today it is saved as if it were already a finished document. The pre-invoice should leave the quotation open, in capture status, while its movement, folio, lines, commissions and the marking of the service's article lines stay as they are now.

TAL_SP_InsertPrefacturaTallerClientes builds the quotation inside one transaction. It takes the next COTIZACION folio from sp_IncOperacion and composes the movement as C plus the company key, the shop key and the folio. It then inserts the Facturas header with an Insert…Select from RecepcionMaquinaria joined to Maquinaria and Clientes, writes a FacturasDet line for each article line and each labour line, marks the article lines with the quotation, and sets AutorizaFactura and Accion FINALIZAR. The header's Estatus is written as the literal 'NORMAL'.

That literal is the problem. A quotation produced by pre-invoicing has not been invoiced yet, but 'NORMAL' probably reads, to whatever works with sales documents, as a closed or already applied document. The quotation should carry the status that sales quotations have while they are still being captured, which is 'CAPTURA'. The screens that follow quotations toward invoicing probably filter or act on that status. I still need to look at them to be sure.

The smallest fix is to change that one literal in the header insert. Setting the header as 'NORMAL' and then updating it afterwards would add a statement to the transaction and gain nothing. Adding a parameter for the status would also be pointless, because this routine only ever writes a quotation that is still pending. The summary comment should say that the quotation is left in CAPTURA as a quotation still to be invoiced, so the documented contract matches what the routine writes. Nothing else in the routine changes. The movement, the folio series, the detail lines, the MO commission to the mechanic, the Cotizacion marks on the article lines, and the refusal to pre-invoice twice all stay as they are. The guard against a second pre-invoice does not depend on the header status. I should confirm that no other query keys on the quotation being 'NORMAL'.

The workshop test already checks the quotation's amounts, the two MO lines commissioned to the mechanic and the four detail lines in total. It also counts the marked PedidosTallerDet rows directly in SQL. I want it to check what the user actually sees instead. The test should open the client's case through CasosTests.ListaDelCliente, which has to become Friend so the workshop tests can call it. It should show the detail and assert that the article grid's ColCotizacion column holds the quotation movement on both lines.

The case detail probably lists only processed orders. So before pre-invoicing, the test should authorise the TALLER parts order from its Autorizacion cell in GridPedidos and run CmdActualizar_Click. Otherwise the lines would not appear and the assertion would fail for the wrong reason. The SQL count can then be dropped, because the on-screen check covers it.